Converting a BMP to TGA produces a corrupt file when the BMP rows carry padding. This happens for a 24-bit image whose width times three is not a multiple of four. It also goes wrong when the BMP header leaves its image-size field at 0, which is allowed for uncompressed BMPs. The TGA should hold exactly width × height pixels with no padding bytes. When the VALLELIO metadata is written, its blocks and the offset field pointing to them should follow that pixel data directly. Otherwise downstream tools read skewed or empty images.

Right now the converter takes biSizeImage as the size of the raw image. It does one Array.Copy of that many bytes from bmpItr into tgaBuf. It adds the same biSizeImage to tgaLen, and for PICA output it uses it to compute tgaIDFieldOffset as 18 + tgaIDLength + biSizeImage. BMP rows are padded up to a multiple of four bytes, and TGA rows are not. So for a 24-bit image of odd width the padding bytes are copied into the TGA, and every row after the first shifts. When biSizeImage is 0, no pixels are copied at all and the metadata offset points right after the ID field.

I'll compute the image size from the header instead of trusting biSizeImage. The unpadded row is biWidth * biBitCount / 8, and the image size is that times biHeight. Everything that used biSizeImage switches to this value: the metadata offset, the total length, and the copy. The copy becomes a loop over biHeight rows. Each source row starts at bmpItr plus y times the padded stride, (biWidth * biBitCount + 31) / 32 * 4. Rows stay in BMP order because the descriptor still marks bottom-up, and the comment by tgaImageDescriptor needs updating to say padding is dropped. The per-row division by 8 assumes whole-byte pixel depths, which holds for 24 and 32 bits. A 32-bit image has no padding, so the 64x64 example still gives 16422.

A test should build a small 24-bit BMP, for example 13 pixels wide, so each row has 39 bytes plus one padding byte. It should run it once with biSizeImage set correctly and once with 0. It should check that the metadata offset equals 38 plus the unpadded size, and that the pixel bytes match the source with the padding removed.